When the calculation export to Excel fails partway, for example because of a file or Excel error, the error is logged and shown, but a hidden Excel process stays running in the background. The failure should still close Excel so that no orphaned instances pile up.

Right now the NetOffice Excel Application is created inside the try block and is only quit and disposed at the end of the happy path. If anything throws before that point, the catch hands the exception to ErrToLog and returns. The local is out of scope there, so nothing ever calls Quit, and the instance started with DisplayAlerts off keeps running unseen. I can't just repeat the cleanup in the catch, because the variable lives inside the try. So I'll declare app before the try and put the Quit/Dispose in a finally guarded by a null check.

The normal path already quits and disposes before asking whether to show the file. To avoid calling Quit twice on a disposed object, I'll set app to null right after that release. That way a later exception, such as from the MessageBox or from opening the file, doesn't trigger a second cleanup. If the constructor itself throws, app is still null and finally does nothing. A test should force a failure in the middle of the export and check that no Excel process is left. It should also check that a successful run still releases Excel exactly once.